The main-menu game tests only cover things like the credits panel. Nothing exercises the mod workflow from the main menu end to end: creating a mod, editing its metadata, adding a wall asset to it, and toggling it off and on. Regressions in that path, such as a panel that fails to open, an edit that does not show in the detail view, or a mod that vanishes after being re-enabled, would go unnoticed. I want an automated test that walks through this flow like a player would, through the real UI, and checks the visible results at each step.

The existing tests in MainMenuExtrasTests run inside GameProcess.Run. They start the game to the main menu with Play.StartToMainMenu, click through UI paths with Play.Click, advance frames with Play.Frames, and then assert on what is visible. For example, the credits test checks that credits is closed after two frames. Nothing there reaches the mod panels. So the whole path through ModAndEditorPanel, ModEditPanel, ModAssetCreatePanel and WallModAssetCreatorPanel has no coverage from the player's side.

I want one xUnit fact that hands the static ModWithAWall method to GameProcess.Run, following the pattern of the credits test. The flow opens the mod panel from "MainMenu/Mod". It creates a mod with a name and an author, then checks that the detail Name text reads "Red walls". Next it edits the version and checks that the detail Version shows "0.0.2". Then it opens asset creation and picks the first asset type by child index rather than by a hard-coded name, which keeps the test tolerant if type buttons are renamed. It fills in the wall asset and wall names and confirms, expecting exactly one ModAssetElementUI under the detail view. Last, it clicks Disable on the mod row and asserts Enable is active, then clicks Enable and asserts Disable is active. After that it closes the panel, reopens it, and asserts that exactly one ModElementUI appears in the ModManage list. That final check pins down that the mod survives the toggle and a reopen.

The awkward part is the texture. The real UI gets it from a native file dialog, which a headless run cannot drive. Instead, I write a small PNG into Application.persistentDataPath from a 4 by 4 Texture2D and call SetData with that path on the TextureSelectorWidget directly, standing in for the dialog's pick. I prefer this to stubbing the dialog globally because it keeps the rest of the flow real. It does need a look that SetData with true triggers the same update the dialog callback does.

To keep the test readable I add small local helpers. One opens the mod panel, one clicks and then waits two frames, one sets a TMP_InputField's text, and one reads TMP_Text. Setting .text directly skips typing events. I assume the confirm handlers read the field value instead of relying on onEndEdit, which is worth checking. The test needs System.IO, TMPro and the mod UI namespaces as imports. The clicks and asserts all target child paths like "ModCreator/Detail/EditMod", so those names in the prefabs become part of the contract. The test probably also leaves a mod and a PNG behind in persistent data, so repeated runs may need that state cleaned up.